The lottery's prize window isn't working. The draw result can hold entries that are not bare packs: each lottery entry carries its pack as its first element. The get-item window assumes every entry is a pack, so it can fail on a lottery result. A should also take the prizes only once the window has finished opening. Players need to see and collect lottery winnings.

DrawGetItemWindow grows a white box over frames 0 to 5, scaled by Clamp(frame, 0, 5) / 5. Once it is open and frame has reached 5, it casts every element of packs to DataPack and draws its icon and name row by row. A lottery's result vector holds object arrays with the DataPack at index 0. The hard cast throws on those entries, so the window can't show lottery prizes. I'll take each element as a DataPack when it is one. Otherwise I'll take element [0] of the object array. That keeps ordinary pack lists working and avoids building a second vector only for drawing.

The frame count 5 also matters to the input handler. The handler should set switch1_ only when frame_ is greater than that count, so A can't take the prizes before the window shows them. I'll name the count as a constant so the drawing and the key gate share one value. Related fixes elsewhere are TYPE_PARTS as the lottery's plane lot type, free lots getting an item row, and list2_ being reset.

A test should pin down three things. A window holding both plain packs and lottery arrays draws each name. No icon or name is drawn before the count is reached. A is ignored until frame_ passes it.